The graph window and the main window's Graphs > Open Graph each keep a separate recent-files list, and the main window's list is written only when the main window closes. The two lists should be one, kept current as files are saved or opened. Separately, Cancel does nothing while a movie is being saved.

Right now frmGraph's save-as path only calls mru.AddFile. The main window reads and writes its graph list, and the main window writes only at shutdown. Both windows are moving to the same registry key, so each window has to write the list right after it changes, and frmMain has to reread it when the Graphs menu opens. Otherwise one window overwrites the other's entries. In this file that means calling SaveToRegistry after AddFile in the save-as function, using the null-conditional form the code already uses. A test should check that a graph saved under a new name shows up in the other window's list.

The movie export loop runs with no break on the UI thread. The window never repaints, and a click on Cancel never gets to set cts, so the cancellation check between frames is never true. Awaiting Task.Yield after each frame lets messages get processed before the loop checks cts.Token, and no worker thread is needed. The frame already written stays on disk. A test under RunSta should cancel partway through and check that the loop stops early.